UI effect sounds are played through two different routes. Popups such as the disciple info popup call a method on the AudioManager singleton instance, while the help-text click handler calls a static method on EventSubscriptions. The duplicate paths are confusing, and a method called "_Static" that only works as an instance call is misleading. Playing a UI effect by index should go through one static entry point on AudioManager, so callers do not need a live instance reference. The existing sounds, such as effect 19 on the state buttons, must still play.

Right now each state button handler in PopupInfoDeTu (Onclick_SetUeThoDef, Onclick_SetUeThoFollow, Onclick_SetUeThoHopThe, Onclick_SetUeThoVeNha, and the attack one above them) updates _currentState and currentDetuData.state. It then calls SetupDataUeTho and plays effect 19 through AudioManager.Instance.PlayEventSound_Static. That instance method only does Play1Time(audioSimpleEfxUIList[index]). HuongDanClickableText plays effect 8 through EventSubscriptions.PlayEventSound_Static instead. So the same job has two homes, and the instance version has a name that says it is static when it is not.

I want a single static AudioManager.PlayEventSound_Static and the instance method gone, so that the name matches how it is called. I could instead keep the instance method and make every caller go through Instance. That would keep the null-instance dependency at every call site and still leave the EventSubscriptions route to fold in. Once the instance method is removed, the compiler flags any caller still using AudioManager.Instance.PlayEventSound_Static. I still need to search for other callers, including any remaining EventSubscriptions.PlayEventSound_Static uses, and decide what happens to that method.

The static version has to reach the clip list somehow, probably through the singleton internally. I need to check how it behaves when no AudioManager exists yet and when the index is out of range for audioSimpleEfxUIList. A test should pin down that each state button still plays effect 19 exactly once after updating state, and that the help text still plays effect 8.